Saving a logger configuration sometimes names or writes the file wrongly. A logger with only the PEOPLE_2016 or DNI 2019 EMMI reserve flag set gets a plain file name instead of its reserve suffix. When no suffix applies, or the chosen name has no ".Ini", the save crashes or can lose the file. The regional reporting rewrite uses stale settings instead of the values just edited. Separately, an unexpected failure during import is not recorded as an import error. Saved files must be correctly named, present, and current, and import failures must be reported.

In the save path, the check for plain models lists the logger models SP_2, SP_2018, SP_2026, SP_2034, WP_8332 and WNR521_98. Combined with "no special reserve, no belmeto3, people2014 or people2017 reserve", it decides that the chosen file name is kept. The comment above the check already admits that people2016Reserve and dni2019EmmiReserve are left out of it. So a listed model that has only one of those two flags is treated as plain and never gets its suffix. I am adding both flags to the negated set so that such a logger falls through to the renaming code.

In the renaming code, the suffix chain only enters the PEOPLE_2016 block when people2016Reserve is true. Yet that block already tests dni2019EmmiReserve inside it. A logger with the EMMI flag alone would skip the block and probably get no suffix at all. I am widening that else-if to people2016Reserve or dni2019EmmiReserve. The precedence order in the comment stays the same; only the entry condition changes.

The copy-then-delete rename is the dangerous part. If no branch matches, newFileName stays an empty string and File.Copy fails. If the path contains no ".Ini", Replace returns the same string, and the code copies the file onto itself and then deletes sd.FileName, which is the only copy. My fix is to fall back to sd.FileName when newFileName is empty, and to copy and delete only when the two names differ. I compare them case-insensitively because Windows paths are case-insensitive. This keeps the existing overwrite semantics for a real rename and turns the no-suffix case into "keep the chosen name", which is what the comment will now say. I considered throwing or warning when no suffix applies. But the plain-model path already keeps chosen names, so keeping the file is consistent.

The regional-report rewrite builds IniWriter from site, which the comment describes as the first decoded read of the file. The surrounding message reports desc.Misc.RegionalReportSuite, and the condition tests desc.Misc, so the writer should be built from desc as well. Otherwise the edited values are shown to the user but not written. Passing desc assumes IniWriter accepts that descriptor type. I still need to confirm the constructor overload exists and that ModifiyInitializeFileForRegionalReportMode reads the same fields from it.

In the import block, only the specific exception type sets importCompleteErrors and shows the dialog. Anything else escapes straight into the finally block, where the flag is probably consulted while the map is rebuilt. I am adding a general catch that sets the flag and rethrows. That way the finally logic sees the failure while the caller still gets the original exception and stack. Swallowing it there would hide real bugs, so rethrowing is the better choice.

Tests should cover several save cases:
- A listed model with only people2016Reserve ends with the PEOPLE_2016 suffix.
- A listed model with only dni2019EmmiReserve takes the EMMI branch.
- A model that matches no suffix branch keeps its file intact under the chosen name.
- A name without ".Ini" does not delete the file.
- A pure case difference between names does not trigger a copy.
- The regional report mode written into the file matches the edited descriptor, not the original read.

For import, a test should check that a generic exception leaves importCompleteErrors true and still propagates.